The pitcher UI compares GlobalData.g_eGameMode against E_GAMEMODE.eGM_CAREER, one of many mode enums spread across the codebase, and the mode is stored as an int. The pitcher UI should test the same league mode value that the league scenes assign. That way, hiding the strike zone, ball markers, zone rings and gauge at WORLD1 level and above stays consistent with the rest of the game.

In HDLPitcherUI, three places decide whether to hide pitching aids: the setup branch, the branch after SetPitcherThrowTiming, and the branch after SetPitcherThrow. Each checks g_eGameMode against E_GAMEMODE.eGM_CAREER and then checks whether the league level is at or above PlayerTeam.eLL_WORLD1. Other code compares the same field against differently named enums like GAME_MODE, GameMode and eMATCH_MODE. The league scene managers assign E_GAME_MODE.LEAGUE and (int)GameMode.League. So this check probably does not line up with the value actually stored, and unifying everything on GAMEMODE is the shared goal.

I'm replacing each of the three comparisons with (int)GAMEMODE.GAMEMODE_LEAGUE. I'm keeping the cast because g_eGameMode is assigned as an int elsewhere, and I'm not adding a separate career value. The level checks and what each branch hides stay the same. Other files get the same substitution, and battle and matchday map to their own GAMEMODE entries. A test should confirm that in league mode at WORLD1 and above the zone and markers are hidden while the gauge and point stay visible. It should also confirm that below WORLD1, and in non-league modes, nothing is hidden.